When two privilege entries for the same table are merged, the merge breaks if the duplicate entry grants a right that the current entry has no element for. The null original value makes the value comparison throw, and writing the merged value back to a missing element throws too. SELECT is worse: it is read from the current entry with no null check at all, so a current entry without SELECT fails before the duplicate is even looked at. The rights after the failure are lost. A right found only on the duplicate should be carried into the merged entry, and the merge should finish.

The merge walks the nine table rights: CONTROL, ALTER, DELETE, INSERT, INDEX, SELECT, REFERENCES, UPDATE and TRIGGER. For each one it reads originalValue from the current row (xmlNode2) and availableValue from the duplicate row (xmlNode3). When the duplicate has the element, it calls processPrivilegeValues and writes outputValue back with xmlNode2.SelectSingleNode(name).InnerText. Every right guards the read from the duplicate. SELECT also reads the current row's element with no null check.

There are three ways this fails. If the current row has no SELECT element, xmlNode4.InnerText throws on the first read. For any right the current row lacks, originalValue stays null, and processPrivilegeValues calls origValue.ToUpper(), which throws. Even if that call got through, SelectSingleNode on the current row returns null for the missing element, so setting InnerText throws as well. In each case the remaining rights for that row are never merged. A right that exists only on the current row already works. The duplicate branch is skipped, and the value is left as it is, which is correct because the duplicate adds nothing.

One option is to skip a right whenever the current row lacks it. That would silently drop a grant that only the duplicate carries, which is the opposite of what a merge should do. Instead, I treat a missing original as an empty string inside processPrivilegeValues. I also make the write create the element when it is absent. Doing that inline nine times would repeat the same null check at every site, so I am putting it in a small private helper, setPrivilegeValue(row, name, value). It selects the child by name, appends a new element from row.OwnerDocument if none exists, and sets its text. The SELECT read from the current row gets the same null guard that the other rights already have.

With an empty origValue, the comparison against availValue is unequal for any non-empty available value. The "G" branch does not apply, so the result comes from the later branches. I still need to confirm those branches return the duplicate's value (or the intended combination) when the original is empty, rather than something like an empty string. availValue cannot be null here, because processPrivilegeValues is only called after the duplicate's node was found, and InnerText is never null. A new element is appended at the end of the row, not in column order. Readers that look up children by name are unaffected, but I should check that nothing downstream depends on child order.

The companion provider has the same merge logic with the same flaws, including the unguarded SELECT read. It should get the same treatment, with its own helper and its comments updated, so the two stay consistent.

Tests should cover these cases:
- A current row with no SELECT element merged with a duplicate that has one. This must not throw, and the merged row must gain SELECT with the duplicate's value.
- A current row missing another right, for example CONTROL, while the duplicate grants it. The element must be created.
- A right present only on the current row. It must be left unchanged.
- Rights present on both rows. They must merge exactly as before, including "G" against "Y", and a same-letter case difference that keeps the original's case.
- Several missing rights in one row. Every right after the first missing one must still be processed.